When the game runs with a coins model and an FKRs game config, the world unlock screen gives no way to spend coins. It offers only the in-app purchase paths, even though the config sets a coin price for worlds. Players who have saved up coins should see that price on the unlock screen. Once their balance covers the price, they should get a button that takes the price from their coins, unlocks the selected world for good, reports the unlock to analytics, and sends them straight on to that world's levels. The same move to the levels should happen after a world is bought.

Right now the screens init part builds the world unlock screen through the generic unlock-screen factory. It wires only buy-one-item and buy-all-content to the store. The view already has serialized fields for a coin button and a coin price text. Nothing fills them in, and the init part never looks at the coins or the game config it receives. In the test Game fixture both are hard-wired off: coins is `F.none<GameCoinsModel>()` and the config is null. So nothing in the tests can exercise coins today.

In the init part I'll read the coin price from the `FKRsGameConfig`, but only when `args.coins` is present and `args.gameConfig` is that FKRs type. I'll put the price into the price text and show the coin button only while `coinsRx` is at or above the price. A click takes off the price, reports `AE_WorldUnlockConfirmation` with the coins method, and calls `unlockPermanently` on the selected world. The alternative is to navigate from inside each handler. Instead I'll subscribe to every world's `isUnlocked` becoming true. If the unlock screen is active and that world is the selected one, it goes back and then changes to the world-select target screen. That way a store purchase and a coin unlock share one path.

The view needs a create method that builds the button and price text, because in tests the serialized fields are null. Its Init should hide the button and clear the price. That keeps the screen correct when no coins or config exist. There are edge cases. A balance one coin short must keep the button hidden, and an exact match must show it. Unlock events for a world that isn't on screen must not move the user. The unlock has to be permanent, and not just a flag on the in-memory model.

In the fixture I'll keep a `GameCoinsModel` field. I'll accept an optional config and pass the coins only when a config is given, so the existing tests keep the same inputs. The test uses `DefaultGameConfigs.fkrs` and sets 4999 coins. It then opens World2 and checks that the price text reads "5000" and the button is hidden. Next it raises the balance to 5200, taps the button, and expects 200 coins and the LevelSelect screen. To confirm persistence it builds a fresh `WorldModel` on the same store and binding and checks that the world is unlocked. It also checks for exactly one unlock event carrying "ICE", success and price 5000.